The test ProxyWantingCredentialsThrowsUnauthorizedAccess is flaky. Its fake proxy answers with 407 after one fixed-size read, and that read may not contain the whole request. Failures on the fake server side are also silently lost. The test should wait for the full request and surface any server-side exception.

Right now the fake proxy on the accepted TcpClient calls stream.Read once with a 4096-byte buffer, then writes the 407 response and closes. A single Read returns whatever has arrived. If the client's request headers come in more than one segment, the server can reply and close before the client has finished sending. The client might then see a reset instead of a 407, so the test outcome depends on timing. Separately, the finally block calls answer.Wait(5000). That ignores the timeout result and wraps server exceptions in an AggregateException, so a broken server is easy to miss.

I'll wrap the stream in a StreamReader and read lines until I get an empty one. That is the blank line ending the headers, and null means the connection ended. Then I write the response. Since the 407 response is written straight to the NetworkStream, the reader's buffering won't get in the way. I'll change the test to async Task and await answer, so exceptions from the server task come out unwrapped and fail the test. The test should still only assert that the client throws UnauthorizedAccessException.